The Ebx classes in namespace Sdk.Ebx write their pointer-list fields inconsistently: some use `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and others add `System.Collections.Generic.` in front. The result is noisy and hard to read. These declarations should all use one plain spelling, and behavior must stay the same.

This class has a protected backing field, `_MovieBundleRefTables`, and a public property, `MovieBundleRefTables`, both typed as `List<Sdk.PointerRef>`. The setter casts to that same type. The class sits inside `namespace Sdk.Ebx`, and C# resolves names against enclosing namespaces. So the bare name `PointerRef` probably already binds to `Sdk.PointerRef` without the qualifier, and the qualifier only adds noise. Other Ebx classes spell the same type in several different ways. The plan is to use bare `PointerRef` everywhere and leave the attributes (`EbxFieldMeta`, `Hash`, `FieldIndex`) alone. Keeping the fully qualified spelling would also be consistent, but it is longer and gains nothing unless a name actually collides.

The risk is ambiguity. If any file declares or imports another `PointerRef` through a using directive, the bare name could bind to the wrong type or fail to compile, so I still need to check that. The redundant cast in the setter can stay. A test is mostly a clean build. A reflection check should confirm that each property's type remains `List<Sdk.PointerRef>` and the fields still start as empty lists.